A shot that passes through a colour bubble should take the bubble's colour, keep flying, and stick where it finally lands, even when that is the ceiling. Right now it may not land there with the new colour. The existing test should cover this path and should not depend on random ball colours.

When the shot hits a bubble, CBoard's hit branch sets iHitCounter to 1 and bonusBallID to the bubble's id, then calls CheckChildrenHit. It does not touch shotBallRecolor, resetShotBall or isRemoveShotBall. If those still hold values from earlier in the shot's flight, the shot can probably be reset or removed instead of carrying the bubble's colour to its resting cell. My fix is to clear all three in that branch, setting shotBallRecolor to EMPTY_BALL and the two flags to false, before CheckChildrenHit runs. That way only the bubble hit decides what happens next. I prefer this to patching the landing code, because the stale state comes in at the moment of the hit.

BubbleRecoloursTheShotWhichFliesOn only checks the near rows. I want a second run on level 3 that empties cells 4–9, 14 and 16–19 so the shot has a clear path to the ceiling. The test should then assert that ShotBall no longer exists and that colour 2 shows up in cell 4 or 5. Level 3 holds colour 2 only as bubbles, so I fix the seed with UnityEngine.Random.InitState(4). I also assert that ball2 appears among CurrentBall, NextBall and Next2Ball, which checks that the seed still draws colour 2.